The coroutine `_CheckAndAsyncAction` in `GUIMainBase` takes its two callbacks as `asyncAction` and `asyncAction2`. From those names a reader cannot tell which callback runs on confirm and which runs on cancel. The parameters should say what they do, matching the `okAction` and `cancelAction` its caller passes, with behaviour unchanged.

The caller opens the dialog through `_winformThread.taskList[key].OpenDialog()` and then starts `_CheckAndAsyncAction(okAction, cancelAction)`. The coroutine loops while none of `_doStartAsyncMethod`, `_doCancelAsyncMethod` and `_doFailAsyncMethod` is set. When the start flag is set, it clears it and invokes the first callback if that callback is non-null. When the cancel flag is set, it does the same with the second callback. Only the parameter names hide that mapping: `asyncAction` is really the OK path and `asyncAction2` is the cancel path. That is easy to swap by mistake when the coroutine is read or reused.

I am renaming the two parameters to `okAction` and `cancelAction` so the signature matches the call site. I am not restructuring the method into something like a single result callback, because the aim is clarity, not a new contract. The positional order stays the same, and the method is private, so callers are unaffected. Null checks and flag resets stay exactly where they are. The fail branch does not use either callback, so its body needs no edit. A test should confirm that setting the start flag runs only the OK callback, setting the cancel flag runs only the cancel callback, and null callbacks are tolerated.